The FeatureState stub's Get and GetAsync methods declare the errors they can return (error, notFound, unauthenticated) by bare `StructDefinitions`. When that simple name points to the wrong type, or to none, the stub fails to compile, or it maps server errors against the wrong definitions. Both methods should clearly use the standard error definitions from `evteto.vapi.std.errors`. That way the declared error list resolves the same way no matter what else is in scope. Other stubs have the same pattern and need the same treatment.

Today Get and GetAsync each build a list of three `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that returns `StructDefinitions.error.Value`, `StructDefinitions.notFound.Value` or `StructDefinitions.unauthenticated.Value`. The bare name `StructDefinitions` relies on C# name lookup. If the stub's own namespace, or any imported one, has a class by that name, lookup may pick it up instead of the standard errors class. The build may then break, either as an ambiguity or with a missing member. If it picks a class that happens to have matching members, the wrong error types get wired in silently.

I could fix this by adjusting using directives or by adding an alias. But a using directive can still collide later, and an alias adds a new name readers must track. Writing the full `evteto.vapi.std.errors.StructDefinitions` at each use is explicit and local. It also matches the sibling stubs I'm changing alongside, such as GpuProfile, DynamicDirectPathIoDevice, Topology and AuditRecords. The Lazy wrappers stay as they are, so the types are still resolved on first use.

The sync and async methods must list the same errors in the same order, so I'll edit both together. Other stubs probably carry the same unqualified references, so a search for bare `StructDefinitions.` inside error lists is worth doing. A test should check that the error types for both methods resolve to the definitions in `evteto.vapi.std.errors`. It should also check that a notFound or unauthenticated reply from the server comes back as the matching standard error.